On the sale screen, when the selected contract customer requires voucher numbers and the cashier adds a ticket line without typing any, the line has to be refused with the usual voucher message, the same way lines are refused for a ticket that has no printing format or no print support. Today only those two ticket refusals are exercised. The missing-voucher case is not, so it could slip through unnoticed. I want all three refusals handled and checked in one sale scenario. The one existing operation count should stay unchanged, proving no refused line is recorded.

The current GUI test ASaleRefusesATicketWithoutPrintingFormatOrPrintSupport prepares its data by rewriting every TicketPrintingFormat row to point at a new WEK ticket. That leaves DAY without a format and WEK with one but no print support. It then adds DAY and WEK and expects the messages 12/41 and 12/56 in that order. Finally it checks that SOperation in the till database still holds a count of 1. Nothing in the test touches a contract customer, so the refusal for a line without voucher numbers is never exercised.

To add that case I need a ticket that passes the format and print-support checks, so the voucher check is the only thing that can refuse it. The easiest candidate is DAY with its existing format left alone. So I stop rewriting TicketPrintingFormat. WEK becomes the ticket with no format. A new SEA ticket gets its own inserted format row, which should reach the print-support refusal the way WEK did before; I still need to check that the field values in that row really produce message 12/56 and not some other failure. I also insert a ContractCustomer CC with NumberOfVoucher set to 1, so that lines sold to it need a voucher.

Inside the answering loop, I set sale.GComboContractCustomer.BoundText to "CC" only before DAY, and DAY comes last. That keeps the customer from affecting the two ticket refusals, and it means no voucher is typed when DAY is added. The expected messages become WEK1 with 12/41, SEA1 with 12/56, and then the plain 12/24 text. The voucher message carries no ticket prefix, which I have to match exactly. The note callback list already allows four answers, so three refusals fit.

The test has to pin down three things: the exact sequence of messages, that the voucher refusal happens even for a ticket that is otherwise printable, and that the SOperation count stays at 1, so no refused line gets written. I rename the test to describe the added voucher case. If the sale form does not yet refuse this line, the code there will need to change as well.